The exporter tests hard-code the header column names, such as "Potential [V];Current [A];Time [s]". If the names of the Column enum members change, these tests break even though the exporters still work. The header checks should follow the actual column names so the tests stay correct.

Two tests read the first line of the exported file and compare it to a literal string. One exports through DataExporter.ExportData and the other through UserDefinedExporter.ExportUserData with Current and Potential. The headers are probably built from the Column values plus a unit suffix, so the literals copy whatever the enum names happen to be today. Renaming or localizing a member would break the tests without any real fault in the exporter. I'll build the expected header by interpolating Column.Potential, Column.Current and Column.Time, and keep the unit text and the semicolon separator as literals, since those are the formatting these tests are meant to pin down.

This still checks column order and units. It assumes the exporter writes each column header from the enum's ToString. If it uses a separate display-name mapping instead, the expectation would need to follow that mapping, so that is worth confirming. The data-row assertions and the line count stay as they are.